When the module log is saved several times within the same second, some messages go missing. The background writes collide on the same log file and the failures are silently swallowed. Every save should end up in the log file, even when many arrive close together.

Right now SaveLogMessage calls DeleteOldestLogFile and then starts a fire-and-forget task. That task opens GetLogPath() with File.AppendText and writes the JSON. Judging by the failure, the log path is probably named per second, so saves within one second target the same file. Two tasks then try to open it for append at once, one gets a sharing exception, and the catch discards it, so that message is lost. I'll serialize the writes with a static lock object around the open-and-write block. It has to be static because several ModuleLogBase instances could write to one directory. I'm not switching to a shared long-lived writer, because the path changes over time and the fire-and-forget shape should stay. While I'm here, I'll also put a try/catch around each individual fileInfo.Delete in DeleteOldestLogFile. At present one undeletable file (possibly one still being written) throws out of the loop and skips the remaining deletions.

The test should fire several large saves within one second and wait until the total byte length of the files in LogFiles equals the sum of all payloads. That proves none were dropped.